The Android profile version-priority converter still switches on the old VersionPriority names, which no longer match the renamed values now used by the app and backend. It needs to map the current priority levels to the same icons as before, so the profile screen builds and shows correct badges.

This converter switches on VersionPriority and returns one of four drawables by hard-coded resource id: Critical gets 2131166155, High gets 2131166154, Warning gets 2131166153, and Low gets 2131166152. Anything else returns null. VersionPriority has probably been renamed to CRITICAL, MAJOR, MINOR and TRIVIAL, so the old member names no longer resolve. The notifications converter carries the same switch and is being updated alongside, so this file has to follow.

I keep the mapping order, severity from most to least: CRITICAL, MAJOR, MINOR, TRIVIAL, each with its existing drawable id. That matches the notifications converter, while the version detail view lists them the other way round, giving TRIVIAL version_toolbar_1 and CRITICAL version_toolbar_4. I leave the numeric ids and the null default as they are. A test should check that each of the four values gives the expected drawable and that an unmapped value gives null.